In the mileage and expense log lists, tapping a row loads it into the detail fields, but nothing in the list shows which row is active. The tapped row should be highlighted, white text on royal blue, so users can see which entry they are editing.

Both AdvancedList controls, advlMileageLogs and advlExpenseLogs, have two row templates, the even and non-even styles. There is no template for a selected row, so a tapped row paints like any other. The comment I want on the new template says the list uses SelectedTemplateIndex 2 for the active row, so the fix is a third template at that index. I'll build it from the second template's cell templates so the layout matches, then give it a RoyalBlue background and white text at the same height of 48. Copying the cells is less work, and less prone to drift, than declaring a new set of cells. I still need to check that sharing Cell instances between two templates is fine in Resco.

The test, after App.Tap(logs, 1), should check the colour actually painted at a point inside the tapped row, not a property, so that it proves the highlight is drawn. A helper can call OnPaint through reflection into a bitmap and read one pixel. Point (3, 50) should sit in the second row if rows are 48 high. The same assertion goes into the expense test.